When writing a print job's encrypted data to the spool directory fails, the job is still created and returned. The failure is only logged. This leaves a database job with no usable spool file behind. On a write failure, the job should be removed and the caller should learn of the error.

Right now CreatePrintJob fills jobInfo, creates the job through the database, and then copies the stream, encrypted, into the spool directory. If encryption or writing throws, the catch block only logs "Exception during encryption: " via Logger.General() and then falls through. The caller gets back a job that looks valid, but its spool data is missing or partial. Later processing would probably fail in a more confusing place. I'd rather undo the job right there and rethrow, so the error surfaces where it happens.

In the catch block I'll keep the log and then call JobFactory.Delete(job) followed by a bare throw. That keeps the original stack trace. The finally block stays as it is, so its cleanup still runs. I also need to update the XML summary to match. Callers that relied on always getting a job back will probably need a look to see how they handle the exception. A test should force the spool write to fail and check two things: the exception reaches the caller, and no job remains in the database.